The menu manager's loops use a loop variable called `note` even where it holds a map select panel or a car material. Anyone reading or maintaining the map selection and skin-switching code has to stop and work out what `note` means. These loops should name what they iterate over, with no change in behaviour, so the menu code is easier to follow.

Three foreach loops in MyMenuManager use `note` as the loop variable. Two go over `mapPanel.selectpanels` and call `SetActive(false)` on each one: one runs during the map panel setup before the lock images are handled, the other at the start of `SelectMap(int num)` before panel `num` is turned on. The third goes over `carHolder.cars[currentCar].material` and sets each material's `mainTexture` to the texture picked by `currentSkin`. The name `note` fits none of these, and probably comes from copying the loop from somewhere else. I will call the variable `panel` in the two select-panel loops and `material` in the skin loop.

This is a rename only. Each variable is local to its loop, so nothing outside the loops is affected. I need to check that `material` does not hide a field or local of the same name in that method, and that it reads clearly next to the `.material` collection it iterates. The order of calls, the direct indexing of `selectpanels` in `SelectMap`, and the texture lookup all stay the same. I could also pull the repeated "hide all select panels" loop into a helper, but I am keeping this change to naming. No new test is needed. A compile and a quick check that selecting a map still shows one panel, and that changing skin still updates the car materials, is enough.